The import tests hang under Mono. Each run creates a new temp folder and deletes it when the run finishes. Mono's file dialog then reopens the last folder it used, which is gone, and it hangs. The tests need to run repeatedly under Mono without hanging.

Right now ImportTests builds m_Folder from the temp path plus "ImportTests_" and a fresh GUID. Dispose deletes it with Directory.Delete(m_Folder, True), along with the device store files for HOST and OTHER_HOST. That is tidy on Windows. Under Mono, though, the file dialog remembers the last folder it used and reopens it on the next run. When that folder has been deleted, the dialog hangs instead of falling back. The test driving the import dialog then never finishes.

I'll use one fixed folder name under the temp path, "CaldaLioTests.Import", and stop deleting it in Dispose. The remembered folder then always exists. Another option would be to keep unique folders and reset the dialog's initial directory, but how Mono stores that memory would still need a look. A fixed folder is simpler.

Leftover files in the folder could mix into a later run, so the tests should write or overwrite what they rely on. I should check how the folder is created and filled. The HOST and OTHER_HOST store files stay unique and are still deleted. A comment should say why the folder persists.